The "SceneTranslator" scene is registered with an empty builder, so loading it gives an empty scene with no music player. Anything that expects to find the scene's music player by name will fail there. This scene should get its music player the same way the other scenes do.

Today the host registers "SceneTranslator" with a delegate that does nothing. Boot, Title, MapScene and GamePlay each have a builder that makes a root object and activates it, while this scene gets no objects at all. The scenes' music players are found by name, and Music(transform) is what attaches one under a root. Code running in or after SceneTranslator probably looks for that player and finds nothing.

A full BuildX method for a scene that needs only music would be more than it needs. Instead I'll add a small MusicRoot(name) helper. It creates the root with Obj(name, null), hangs Music under it and returns it, and the registration passes that root to Activate. The helper can serve other music-only scenes later. A test should load "SceneTranslator" and check that the music player can be found by name under an active root named "SceneTranslator".